In the wind, weather and tillage edit forms, copying a record and then editing it does not behave reliably. The new copy may not be the record being filled in. Edits typed into the bound fields can be lost or only half committed on Save. Copies and edits should land on the intended row and be saved completely.

When a record is duplicated, the form takes bsData.Current as the source and calls bsData.AddNew(). It then reads bsData.Current again as the working row and copies every column except the key (WID here) into it. It assumes AddNew leaves the binding source positioned on the new row. If sorting or filtering on the source moves things, that assumption may fail, and the copy probably goes into the wrong row. Setting bsData.Position to Count - 1 right after AddNew makes the target explicit. That still rests on the new row sitting last, which I should check against any sort on the binding source. The alternative is to keep the object AddNew returns, but I'll use the Position fix in all three forms for consistency.

For editing, cmdEdit only toggles SetEditMode, so no edit transaction is open on the row. On Save, bsData.EndEdit() may run before the focused control has pushed its value, so the last field typed can be dropped. I'll call BeginEdit on the current DataRowView when editing starts, and ValidateChildren before EndEdit so bound controls write back first. frmTillEdit and frmWeatherEdit get the same treatment. A test should copy a record and check that the new row holds the copied values, then edit a field, save without leaving it, and check the value stuck.